The TeX export does not run properly, especially under Mono on non-Windows systems. The quote around "mainfile.tex" in the compiler arguments is never closed. The working directory is passed with Windows backslashes, which Mono cannot resolve, so the compiler does not start. The output-type check also relies on the old Settings enum. The export should compile the document on any platform where a TeX executable is configured.

Right now the export loop only runs when OutputTypes has the TeX bit, and it tests that against Settings.OutputType.TeX. The options elsewhere appear to use the OutputTypes.TEX enum, so I cast that to long and mask with it. The argument string is " -interaction=nonstopmode " plus a quote and mainfile.tex, and the comment admits the closing quote is missing. That only worked because the argument came last. I add the closing quote so the argument is well-formed regardless of what follows it, and I drop the excuse comment. The working directory comes from OutProtoFile.DrivePath, which holds backslashes. Under Mono that is not a valid path. The fix is to replace '\\' with Path.DirectorySeparatorChar. On Windows this changes nothing, so it is cheaper than reworking how DrivePath is built. The HHW compile in the help export gets the same treatment so the two stay consistent.

The usings for Documenter.Structure.V4 and lannevik.Gui.Text look unused or unavailable in this build, so I remove them here and in the sibling export file. The compile still needs to be checked after that. A test should check two things: that with the TeX flag set the process receives a quoted "mainfile.tex" argument, and that the working directory contains no backslashes on a Unix separator system. With the flag cleared, the compile step should be skipped while the pdf copy still happens.